Bol.com searches and publication dates both go wrong. A title containing spaces, slashes, "&" or "?" is dropped into the search URL as-is, which can break the request or send it to the wrong page. When no date is found, today's date gets stored, and an unparsable date comes out as year 1. Queries should be sent intact, and a book with no usable date should have no date at all rather than a made-up one.

Right now SearchingMethod formats the raw query straight into SearchUrl. The query lands in a path segment, so any reserved character changes the meaning of the URL. Applying Uri.EscapeDataString to the query makes the whole string one escaped segment. The other search sources are being escaped the same way, so this keeps them consistent. For the date, oDate starts at DateTime.Now, so a missing date becomes today's year and month. The existing comment says a failed parse leaves oDate at DateTime.MinValue, which then gets formatted into a real-looking "1-1-01" value. The pattern "(.*?\d+\d+\d+\d+)" is also loose. It takes everything up to the first run of at least four digits, so it can stretch across the pipe-separated fields in SmallDetails, or stop on some four-digit number that isn't a year.

My plan is to limit the match to a single pipe-delimited field that ends in four digits and is followed by a pipe or the end of the text. I'll start oDate at DateTime.MinValue, which a successful parse won't produce for a real book, and only set webBook.PublicationDate when oDate differs from it. The output format "{year}-{month}-01" stays the same. I'm treating MinValue as the "no date" signal rather than adding a separate flag, because it matches what the failed parse already yields. Tests should cover three things: a query with spaces and "&" comes out escaped in the URL, a field like "maart 2012" gives "2012-3-01", and both a missing date and an unparsable one leave PublicationDate unassigned.